This patients page view model cannot tell whether its page is on screen right now. It only records whether the page has appeared for the first time. The view and the page's own logic need a bindable state that is true while the page is hidden and false again once it comes back. With that state, work meant for the visible page can be skipped or deferred while the user is elsewhere.

Today `OnViewAppearing` calls the base, awaits `FirstLoad` the first time, and then clears `IsFirstAppear`. Nothing overrides `OnViewDisappearing`, so nothing records that the user has left the page. `IsFirstAppear` only ever goes from true to false, so it cannot serve as a visibility flag. I will add a bindable boolean with the usual guarded setter, so it raises change notification only when the value actually changes. I set it true in an `OnViewDisappearing` override, after calling the base. I reset it to false in `OnViewAppearing` right after calling the base, before the awaited first load, so the flag already reads "visible" while that load runs.

The default of false matches a page that has never been hidden. Whatever consumes the flag probably lives in the view or in handlers elsewhere, and that code still needs a look to bind or check it. A test should pin down this sequence: false initially, true after disappearing, and false again after reappearing. It should also check that no notification fires when the value is set to what it already holds.